One test reloads a file into an already-open editor form under a different name-list directory. It does this by repeating the reflection that sets _nameListPath and invokes LoadMSGFile, duplicating what the Open helper already does. The test should reuse that helper instead, so the reflection setup lives in one place.

The Open helper always builds and shows a fresh MainForm, sets the private _nameListPath field through reflection, and then calls LoadMSGFile. One test wants to load a file with one name-list directory and then reload the same file into that same form using an empty directory. It checks that txtNameField still shows "名将" from the first list. Because Open always makes a new form, the test copies the GetField/SetValue and Call lines by hand. If the field name or the loading sequence ever changes, two places would have to be fixed.

I will give Open an optional MainForm parameter that defaults to null. It creates and shows a form only when none is passed, and then always sets the field and loads. Existing callers pass two arguments or fewer, so they keep their current behaviour. The test can then call Open with its existing form. What the test asserts stays the same: the second load must not wipe out the name that was resolved earlier.